The view models under LannoTix.ViewModels place their opening braces on a new line, Allman style. Most likely the rest of the codebase puts them at the end of the line. That leaves two brace styles side by side and makes reviews noisy. Namespaces, classes, constructors, properties, methods, if/else blocks, lambdas and object initializers should all use end-of-line braces. Behaviour must not change at all.

FileViewModel wraps a DocumentFile. It exposes IsDownloaded by checking System.IO.File.Exists on LocalPath and has a selectable IsSelected. Download() fetches the document through IDocumentWebService and writes the bytes when Content is non-null. DeleteLocally() removes the local copy and raises IsDownloaded. The only thing wrong is that every block opens on its own line. The namespace, the class, the constructor, the IsSelected property, both methods and the if inside Download all follow that pattern. The sibling view models in Documents and Parameters do the same: DocumentsViewModel, NewDocumentViewModel, UploadFileViewModel and NotificationsParametersViewModel. So I'm treating this as a sweep across the folder, not a single file.

I only move the braces to the end of the preceding line, and I merge "} else {" where an else follows. I don't touch statements, comments, names or blank lines. That keeps each file's change reviewable as whitespace only. I'm deliberately not switching to file-scoped namespaces, expression bodies or other modernizations, even where the code invites them, such as the short property accessors. Mixing those in would hide any accidental logic change. Multi-line lambdas and object initializers, like the SortPicker handler and the new UploadFile block, get the same end-of-line brace. There is nothing new to test. The existing behaviour of Download, DeleteLocally and the sorting/selection logic just needs to build and behave identically. A whitespace-ignoring comparison of the files should come out empty.